The UpdateGeneratedFields extension methods for the sermon document DTOs are hard to read. Each method keeps its child DTO in a local named `obj` or `obj1`, so a reader can't tell whether the value is a reference, resource, passage, clipping, tags info, info or content without tracing back to the assignment. This slows review and makes mistakes easy when the methods are edited. Rename these locals so each one says what it holds. Behaviour must not change: the same children are visited, in the same order, with the same null handling.

Right now every UpdateGeneratedFields overload that walks into a child object does the same thing. It reads a property off the DTO into a local, checks that local for null, and if it isn't null calls the matching UpdateGeneratedFields overload with the shared SermonDocumentFieldServices. The trouble is the local names. They are `obj`, and `obj1` when a method has two children, as in SermonPassageDto (Reference then Resource) and SermonBlockDto (Passage then Clipping). Those names carry no meaning. With `obj1` in particular you have to look up a line to learn that it is the Resource or the Clipping. Overload resolution here depends on the static type of the local, so knowing what it holds is exactly what a reader needs.

The fix is to name each local after the property it is read from. That gives reference and resource, passage and clipping, tagsInfo, info, and content, in the methods for SermonBlockContentItemDto, SermonPassageDto, SermonClippingDto, SermonBlockDto, SermonInfoDto, SermonContentDto and SermonDocumentDto. I thought about a bigger rewrite. The odd `if (x == null) { } else ...` form could become `if (x != null)` or `x?.Something`, or the locals could be dropped entirely by passing `dto.Reference` straight in behind a null check. I'm holding back from that on purpose. The task is readability of names, and a control-flow rewrite would make the change harder to check as behaviour-neutral. The empty-then-else form works as it stands, so reshaping it can be a separate decision. The locals also remain useful because the property is read only once.

On edge cases, the early `return` in the two-child methods stays exactly where it is. In SermonPassageDto the first child uses the empty-block form so that a null Reference doesn't skip the Resource. Only the second child returns early, and that `return` only skips the last statement. SermonBlockDto works the same way after its Content loop. I keep that structure untouched so a null first child never stops the second from being processed. The new names can't collide with anything else in these method bodies. The only other identifiers are `dto`, `services` and the loop variable `v`. The `v` in the foreach loops is outside this task, and I'll leave it alone.

Nothing outside this file needs to change, because local variable names aren't visible to callers. The public extension method signatures stay the same. It's still worth building to confirm that overload resolution picks the same target for each renamed local. It will, since the declared types come from the same `var` initialisers.

There is no new behaviour to test. Existing coverage of UpdateGeneratedFields should pass unchanged. If there isn't any, a useful regression test would build a SermonDocumentDto whose blocks have a null Passage but a non-null Clipping, and a passage with a null Reference but a non-null Resource. It would then assert that the generated fields are still filled in on the non-null siblings. That pins down the null-handling order this rename has to preserve.